In custom-price mode, the line adjustment resets every line's RetailPrice to PrimalRetailPrice. Lines with no primal retail price therefore end up with a zero retail price, and their discount goes badly wrong. Those lines should keep the retail price they already have.

The custom-price adjustment works through lstTempSalesDetail. For each line it sets RetailPrice back to PrimalRetailPrice. It then puts whatever gap is left, RetailPrice × SalesQty minus SalesAmt, SingleTTLDiscAmt, FullOrderTTLDiscAmt and RoundAmt, into SingleTTLDiscAmt. When PrimalRetailPrice is zero, which probably means no original price was ever recorded for the line, RetailPrice becomes zero. The gap then turns into a large negative value, and that lands in the single-item discount. I considered skipping those lines entirely. I'd rather only fall back to the current RetailPrice, so the gap is still worked out from it and the line still balances.

The same reset appears in two other places, the detailList loop and lstSalesDetailMaster, and they need the same guard, along with the explanatory comment there. A test should check both cases. A line with a nonzero PrimalRetailPrice should still get it back. A line where it is zero should keep its RetailPrice and have SingleTTLDiscAmt adjusted against that price.